In the burst analyzer export, a channel that has no timestamp-id mapping writes its name without ending the line. The next channel's name then lands on the same row, and the table is garbled. Each channel should get its own row: unmapped channels show just their name, and mapped channels show their full data.

Today the export loop appends channel.Name for every channel. It then tries timeStampIdToHwId.TryGetKey on the channel's HardwareID. Only inside the success branch, after the last detector entry (the mean inter-burst interval), does it append Environment.NewLine. A channel with no mapping never ends its row, so its name runs straight into the next channel's name. The comment above the check describes this as intended, but it produces broken rows.

The simplest fix is to move the newline out of the mapped branch so it is appended once per channel, after the if block. Mapped channels still get exactly one newline, now at the end of the loop body. Unmapped channels get a row holding only their name. I also update the comment to match. I'm leaving alone the existing assumption that every mapped id has a detector, since that branch throws on a missing key and is a separate issue.

A test should export a mix of mapped and unmapped channels. It should check that each channel starts its own line, that unmapped lines contain only the name, and that no empty rows appear between mapped channels.